For an axis, the motion setup currently offers only the root topic and the PCOM-Test page. There is no way to view or edit the register values of the axis's JM2xx parameter file. A "Parameter File" topic is wanted, ordered between the root and PCOM-Test. Opening it should list every register of the parameter file, so users can check the drive parameters from the setup.

Today the axis setup that MotionSetup.Create(MotionSetup.Category.Axis) builds and fills with SetHardware lists two topics, "\Motion Setup" and "\Motion Setup\PCOM-Test". The test checks that it can show the PCOM-Test topic and that an XTestPage is on the form. The parameter file page probably exists in the designers, but its item controls were never filled in, so it cannot be offered yet. That means writing the generic item control: one row per data item with name, value and unit, where the value control depends on the item's type. The page can then show one row per register.

The test should pin down three things. The topic order must be root, Parameter File, PCOM-Test. ShowTopicById must succeed for the new topic and set CurrentTopic. The form must hold ZenriLixGenericControl rows whose JetIDs cover the JM2xx file: DR115 is present and there are exactly 27 rows, so a missing or duplicated register fails. The test no longer opens PCOM-Test, so that page needs coverage elsewhere. The Geo category should still return null.